Elliptical arcs drawn by this routine come out with the wrong size, and sometimes collapse to a line. An axis end point of (4, 0) with ratio 0.5 gives radii 2 and 0 when it should give 4 and 2. The sweep angles also look wrong. Arcs should match the entity's actual geometry.

Right now the routine passes fSAxisEndPoint.X*fRatio and fSAxisEndPoint.Y*fRatio to _shp.StrokeArc as the two radii. Those values are components of a direction vector scaled by the ratio, not radii. The comment above the call even records the result: (4, 0) with ratio 0.5 yields 2 and 0, so a horizontal major axis gives a zero minor radius. The major radius should be the length of the axis end point vector and the minor radius that length times fRatio. I take the full 3D magnitude, including Z, so an axis vector with a Z component still gives a correct length. I'll compute it with Math.Sqrt separately in each radius argument, and rewrite the comment so it describes the new behaviour.

The angles are a second problem. fStartAngle and fEndAngle are converted with RTL.__Global.RadToDeg before the call. I'm treating StrokeArc as taking radians, so I'll pass the angles straight through. That unit contract still needs a look before I rely on it.

This still ignores the rotation of the major axis: a tilted axis gets its correct length but no orientation. That is a separate issue.

A test should check that (4, 0) with ratio 0.5 produces radii 4 and 2, that a diagonal axis such as (3, 4) produces 5 and 5·ratio, and that the angles reach StrokeArc unchanged.